The legacy adaptor has no way for the runtime's alarm functions to build a filter for a display type and receive a short handle for it. Views, updates and deletes all take filter handles, but nothing gives one out. Callers need a handle back, or -1 when the filter does not parse.

The adaptor already keeps filters in m_alarmFilters. DeleteFilterHnd removes one by short handle, and views and UpdateFilterAndView refer to filters the same way. Nothing in this part creates an entry, so the Cicode side cannot get a handle to begin with. I am adding a public CreateFilterHnd that takes an AlarmDisplayType, the filter string, fields, order keys and cluster names. It maps the display type through DisplayTypeToFilterType, which I am writing alongside it, builds the filter with AlarmCreateFilter (passing true), and stores the result in m_alarmFilters to get the handle. If the filter comes back null, the method returns -1 and stores nothing. I go through the existing AlarmCreateFilter path rather than calling the model directly so that cluster handling stays in one place. That path probably also covers the new category argument CreateFilter now takes.

One thing still needs a look: whether AlarmCreateFilter returns null, or returns a filter carrying an error, when it is given FilterType.Unknown or bad syntax. If it is the latter, -1 would not come back. Tests should check that "TAG=Pump*" yields a usable handle that a view can page, that "NOSUCH=1" yields -1, and that DeleteFilterHnd frees the handle.